Several service-client methods that send data with a POST keep the HTTP response in a local called `getRespond`. The name suggests a GET, which misleads anyone reading or debugging these methods: create trusted person, update my information, update student information, create change request, reply to a bus-stop change request, and save device. I want the local name in these methods to describe a response without implying an HTTP verb. The methods must keep doing exactly what they do today, with no change to requests, error alerts, parsing or cleanup.

Each of these methods follows the same pattern. It creates a client and adds a Bearer Authorization header built from the stored access token. It serializes a payload to JSON, wraps it in a UTF-8 `StringContent`, and awaits `client.PostAsync` against a URL. The create-trusted-person method also appends a `studentId` query string to that URL. The result goes into a local named `getRespond`. If `IsSuccessStatusCode` is true, the body is read and deserialized into the relevant `APIResponse` shape: `APIResponse<int>`, `APIResponse<ParentDTO>`, plain `APIResponse`, or `APIResponse<bool>`. Otherwise the method awaits `DisplayAlert` with `AppResources.ErrorText`. In both cases it then calls `Dispose` on the response and returns `model`.

The problem is only the name. In these six methods the variable holds the result of `PostAsync`, so the "get" prefix is wrong. That matters because the file mixes request kinds. A reader skimming for which calls write to the server may take these for reads. The name was probably copied over from a GET-based method and never adjusted. Nothing about the runtime behaviour is wrong.

I'm renaming the local to `respond` in every POST method that uses this pattern. Each occurrence goes together: the declaration, the `IsSuccessStatusCode` check, the `Content.ReadAsStringAsync` read, and the `Dispose` call. I'm deliberately not renaming GET-based methods elsewhere in the file that may also use `getRespond`, because there the name roughly fits. I'll still look through the file for any other POST method I've missed so the convention is consistent. A fuller rename such as `response` would read better. But `respond` keeps the change narrow and leaves the existing vocabulary recognisable. I'm also keeping this strictly a rename and not reshaping the methods, for example into `using` blocks or shared helpers. Doing that would mix a readability change with behavioural risk in code that shows alerts and controls disposal.

The edge cases are all about scope. Every reference to `getRespond` inside an edited method must change. A leftover one would fail to compile, or worse, bind to something else if such a name existed in an outer scope. That is unlikely here, because the variable is declared with `var` inside the method block. The new name must not collide with any other local or field called `respond` in those methods. I'll check each one. The existing comments refer to `PostAsync` and to the blocking read of the body, not to the variable name, so they stay accurate without edits.

Nothing outside this file should need to change. These locals are private to their methods, so callers, the URLs, the serialized payloads and the DTO types are unaffected. The header setup, the query string on the trusted-person call, the alert text and the `Dispose` call all stay identical.

For testing, the point is to prove that nothing changed. A clean build is the first check. Beyond that, a test per method with a stubbed HTTP handler should pin down a few things: the request is a POST to the expected URL (including `?studentId=` for the trusted-person call), it carries the Bearer header and the JSON body, a success status produces the deserialized model, and a failure status leaves `model` at its default. Those tests would have passed before the rename and should pass unchanged after it.